ABC team match labels should name the sides the way the bout order pairs them, with the pair's second competitor as side A and the first as side B. Today side A is simply the bout's first-created competitor. The label, pool sheet and score entry must always agree on which team is side A.

Right now the label prints "(A) bout.Competitor1 vs (B) bout.Competitor2". CreateBouts fills Competitor1 from a nested i < j loop over the active competitors, so Competitor1 is just the lower-indexed competitor. It has nothing to do with how BoutOrder pairs them. I want side A to be the pair's second competitor, so the label should print c2 first and c1 second. But if I only swap the names on the label, the printed A would stop matching Competitor1. The pool sheet, the score entry form and ABCTeamMatch's ScoreXY all treat Competitor1 as side A.

So the fix belongs where the bouts are made. CreateBouts should walk BoutOrder.Bouts and set Competitor1 to the pair's second competitor and Competitor2 to the first, with the doc comments updated to match. That keeps a single rule everywhere and means ScoreXY and the form do not need to be reinterpreted. GetBout probably matches a pair in either orientation, which would keep the "already exists" check valid, but that still needs a look. One test assumes Competitor1 is the lower-indexed competitor. It has to choose the earlier competitor explicitly instead. A new test should check that for every pair in the bout order, the bout's Competitor1 is the pair's second competitor.